Spell slots in the world simulation are identified by bare numbers: 0 for the line spell, 1 for the grenade and 2 for Overdrive. These numbers appear in cooldown lookups, cast counting, echo scheduling and replay, and in the slot carried by spell-cast events. The bot code repeats them, with a comment explaining which number means which button. Reading or changing any of this means remembering the mapping, and a wrong number would fail silently. Each slot should be referred to by a readable name everywhere, with gameplay, event payloads and the public cooldown query behaving exactly as they do now.

Right now the hero spell code uses the integers 0, 1 and 2 for the A, E and R slots. `SpellCooldownLeft` branches on `spell == 0` and `spell == 1`, with everything else falling through to `CooldownR`. The input handler calls `SpellCooldownTotal(0)`, `CountSpell(1)`, `ScheduleEcho(0, ...)` and so on. `CountSpell` skips the Sablier counter with `spell != 2` and resets `CooldownA` when `spell == 0`. The echo replay compares `Player.EchoSpell` with 0 and 1, and `CastLine`, `CastGrenade` and the Overdrive branch each pass their slot number as the fourth argument of `Emit(SimEventKind.SpellCast, ...)`. The bot calls `w.SpellCooldownLeft(0/1/2)` as well.

None of this is wrong today, but the meaning lives only in comments and in the reader's memory. Passing 1 where 0 was meant would quietly give the line spell the grenade's cooldown, or send the wrong slot in an event. The fix is to give the three slots names and use them at every place where a slot number is written or compared.

I will put three constants, A, E and R, on the existing `Spells` class, with the values 0, 1 and 2. That class already holds spell tuning such as `OverdriveTicks`, `LineLength` and `GrenadeFuseTicks`, so `Spells.A` reads naturally beside them. An enum would be stronger, and the code almost invites one. But `SpellCooldownLeft` and `SpellCooldownTotal` take an `int` and are public. `Player.EchoSpell` is probably stored as an integer, and `Emit` carries the slot in a numeric argument. Switching to an enum would ripple through those signatures, through the stored state and through event consumers. Plain integer constants keep every signature and every stored or emitted value the same, so this stays a pure rename with no behaviour change.

The values must match the current numbers exactly. Anything downstream that reads the slot from a `SpellCast` event, and the echo state saved between ticks, depends on those numbers, so A must stay 0, E 1 and R 2. The fall-through in `SpellCooldownLeft` is unchanged: any value other than A or E still returns `CooldownR`. The order in the cast paths matters and must not move. The cooldown is set before `CountSpell` so that a Sablier reset is not overwritten, and the E charge is spent before `CountSpell` so that a refund can return it.

Outside this file, the bot's cooldown checks need the same treatment, both in the general readiness flags and in the ultimate, line and grenade decisions. I'll also grep for other literal slot numbers passed to these methods. A few comments here still talk about "spells 0 and 1" and "EchoSpell 2". They remain correct under the new values, but they are worth rereading so they don't contradict the names.

Since nothing should change, the tests should pin that down. One test checks that `Spells.A`, `Spells.E` and `Spells.R` equal 0, 1 and 2. Another casts each spell and checks the slot value on the resulting `SpellCast` event. A third casts the grenade with charges and confirms that `SpellCooldownLeft(Spells.E)` returns 0 while charges remain. A fourth holds Sablier and checks that every third A or E cast triggers the reset or refund while R casts never advance the counter. Existing echo and bot tests should pass without changes.